Under Mono, ticking the invert check box in the output settings grid doesn't take effect right away. The tick stays uncommitted, so the grid's value doesn't change when the user clicks it. The invert setting should apply immediately on click, as it does on Windows.

The dgvOutput grid already commits some edits from a handler just above CellClick. That handler is probably driven by CurrentCellDirtyStateChanged, which calls CommitEdit so the check box value lands without leaving the cell. Under Mono, clicking a check box cell doesn't raise CurrentCellDirtyStateChanged, so that path never runs and the tick stays pending. The existing CellClick handler only deals with opening the combo box dropdown. My fix is to also handle CellContentClick and commit when the click is on column 3, the invert column. I'm keeping the existing dirty-state path for Windows, and committing twice there should be harmless.

The input settings grid needs the same fix, but its invert column is index 2, not 3. A test should tick the invert cell once and check that its value changes without moving focus. It should also confirm that clicks in other columns don't commit anything.